In the channel display settings window, closing the dialog any way other than OK or Cancel, such as with the title-bar close button or Escape, restores the display settings but leaves channel edits in place. Those channel edits should be discarded the same way Cancel discards them. Separately, clicking the column header of the data source, colour or style combo columns makes the grid try to open a combo editor on a row that does not exist, and that should not happen.

Right now the Cancel handler calls mChannelCoordinator.PlayBackGlobalChannelSettings() and then Close(). OnFormClosing restores the display state from mSavedSate whenever the result is not OK and mSavedSate is not null, but it never touches channel settings. So a close that skips Cancel (the X button, probably Escape or Alt+F4 too) keeps whatever the user changed in the channel grid while the display settings roll back. The form ends up half-reverted.

I'll do the channel restore in OnFormClosing too, under the same condition of a non-OK DialogResult and only when mChannelCoordinator is not null. Cancel already plays the settings back before it calls Close, and that close runs through OnFormClosing again, so I need a bool field that records when the playback has happened. Cancel sets it, and the closing path checks it and then sets it. I'll keep Cancel's own playback because its comment says it restores first and leaves the rest to OnFormClosing. Dropping it might change when channel state changes relative to what happens after Close, so it's better to keep that order. A test should close without OK once through Cancel and once through the close button. Both must restore the channel settings, and Cancel must restore them only once.

The cell-click handler casts the cell at (e.ColumnIndex, e.RowIndex) to a DataGridViewComboBoxCell for the three combo columns. A header click reports RowIndex -1, so the indexer fails. Adding the condition e.RowIndex >= 0 skips header clicks and leaves clicks on real rows working as before.